The credits example code uses throwaway loop and parameter names such as t, t2, p, a and b. This makes the builder and the data container harder to read than they should be. Rename them to descriptive names, with no change in behaviour.

In Build, the code iterates over _focus.Team with a variable called t. For each entry it writes a credit from Name, Job, Country and Description. It picks Color.white when Current is true and Color.grey otherwise. It then loops over t.Links as t2 and calls WriteLink with Description and Url. The logic is fine, but t2 says nothing about what it holds, and a reader has to check which collection each letter refers to. I'll rename t to member and t2 to link. The credit container's add methods get the same treatment: team, community, attribution and backer replace t, p, a and b.

This is a pure rename, so formatting, colour choice and link order all stay as they are. One oddity is that AddCommunity takes a Community but returns Person. I'll keep that signature untouched. Probably no test is needed. Compiling and checking that the credits render the same should be enough.